When the main window is resized, the splitters move. The experiment list beside the parameter grid, the merge list beside the merge tabs, and the plot options strip above the merge results plot all grow or shrink with the window. These side and top panels should keep their size on resize, so that the extra space goes to the property grid, the merge tabs and the plot.

Right now splitContainer1, splitContainer2 and splitContainer4 each set only a SplitterDistance: 250, 150 and 50. Because no FixedPanel is set, WinForms probably spreads a window resize over both panels. So the narrow panels drift from those sizes. These are the experiment groupbox, the merge listbox and the plot_options strip, which sits above the plot because splitContainer4 is horizontal. Meanwhile the content panels do not get all the new space.

The fix is to set FixedPanel to Panel1 on each of the three containers. A resize then changes only Panel2, and the SplitterDistance stays the user's choice. I prefer this to handling Resize and resetting SplitterDistance in code, because the setting lives in the designer code and still lets the user drag the splitter. I place it before SplitterDistance, next to the other panel setup. Other split containers in the form may also need the same check. A test should resize the form and confirm that each Panel1 keeps its width or height while Panel2 takes the change. It should also check that dragging the splitter still works and that the new distance holds on the next resize.